The exporter's XML output uses cryptic, inconsistent names that make the files hard to read and to consume. A document is written as an `item` element whose attributes are called `display_name`, `__thref`, `option_c2`, `paid`, `dv`, `vc` and `dis`. Its attachments use `atitle`, `aid` and `option_c2`. Data items and folders have the same problem. I want the document element and its attachments to use descriptive names that match the folder and data item output, such as `name`, `folderRef`, `physicalPath`, `propertySet`, `version` and `inheritSecurity`. Anyone reading or importing an export should be able to tell what each value means without a lookup table.

Document.WriteXml currently opens an `item` element. It writes the URL-encoded name as `display_name`, the href, and the parent folder's href as `__thref`. It also writes the physical path as `option_c2`, which it always emits even when the path is empty, and the property set id as `paid`. When Version is not null, even if it is empty, it writes `dv`, and it adds `vc` only when the comments are non-empty. `is_draft` and `is_checked_out` appear only when true, and `dis` carries InheritSecurity. After the ACL and properties, each attachment gets `atitle`, `aid`, and `option_c2` only when its PhysicalPath is not null. None of these names describe their content. The folder and data item writers are being moved to readable names in the same pass, so if the document stays on the old names the format would be half converted.

I am renaming in place rather than writing both the old and new attribute names, and rather than adding a translation layer. Writing both would bloat every export and keep the opaque names alive indefinitely. A mapping table would hide the format behind another indirection when the point is to make the writer itself readable. The new names follow the data item writer so the two share a vocabulary: `document` for the element, `name`, `folderRef`, `physicalPath`, `propertySet`, `version`, `versionComments` and `inheritSecurity`. Attachments use `title`, `id` and `physicalPath`, exactly as the data item's attachments will. I am leaving `is_draft` and `is_checked_out` alone in this pass. The summary comment's required-attribute list and element name get updated to match.

The rename must not disturb the existing behaviour. Parent is still dereferenced for `folderRef`, so a document must still belong to a folder before it is written. `physicalPath` on the document is still written unconditionally, while on an attachment it still depends on a non-null path. The encoding also stays as it is: HttpUtility.UrlEncode for the document and Utils.UrlEncode for the attachment. The version rule differs from the data item and must stay that way. Here a null Version omits `version`, but an empty string still writes it, whereas the data item skips empty values too. `versionComments` remains nested under the version check, so a comment without a version is still dropped.

Whatever reads these exports, probably an importer or another tool, has to switch to the new names at the same time, because old files will no longer match what the writer produces. Any schema or documentation describing the format probably needs a look as well.

A test should write a Document with a parent, a property set, a version, comments, the draft and checked-out flags set, and attachments with and without physical paths. It should then assert the `document` element name, each new attribute name, and that none of the old names appear. It should also pin down that `physicalPath` appears on the document when the path is empty, and that `version` is written for an empty string but not for null. Finally, it should confirm that an attachment without a path has no `physicalPath`.